The standard scenario for chains of removed goods no longer builds. It still uses old names for the control types and the transaction operation types, and those names no longer match the shared enumerations. It must build again against the current names, and its behaviour must stay the same. That behaviour is the MinChain setting, resetting on document open, close and cancellation, and flagging a sale into an empty basket.

Right now the scenario matches on OperType.Close, Open and DisableBasket to clear f_last_add. It treats Sale and Return as the latest addition. It fires only on a Sale when context.AddCount is at least MinChain and context.Basket.Count is zero. Its MinChain setting is marked with PSControlType.Integer. The shared enums now use other member names, probably the Russian-named operation types and the *Box control types. The related scenarios in the same namespace are moving to those names too, for example НачалоДокумента, КонецДокумента, ДобавлениеТовараВДокумент and IntegerBox. The simplest fix is a straight rename with no change to the logic. I won't add aliases or a mapping layer, because that would keep two vocabularies alive.

The main risk is getting a mapping wrong. Close becomes КонецДокумента, Open becomes НачалоДокумента and DisableBasket becomes АннулированиеДокумента. Sale becomes ДобавлениеТовараВДокумент and Return becomes Возврат, and the same Sale name is also used in the return expression. The other scenarios that still use old names need the same pass. A test should check a few things. With MinChain 3, adding three items and cancelling them all should flag the next ДобавлениеТовараВДокумент. Each of the three document-boundary operations should reset f_last_add. The MinChain field should still show up as an integer box in the settings form.